The date-based rename rule takes its date from a local file's creation time. For Google Drive rows there is no real local file, so the rule fails or uses the wrong date. Drive rows should be stamped with their own creation date, and local files should keep working as before.

Right now Build_New_Name reads the creation date by building a FileInfo from the row's path and taking CreationTime. That only makes sense for a file on disk. A Google Drive row probably has a path that points to nothing local. Then FileInfo either throws or returns a default time, so the date prefix or suffix comes out wrong. The rows already carry a createdDate. The simplest fix is to pass that date in as an optional nullable DateTime and fall back to the file's CreationTime only when it is null. That keeps the method free of any Drive-specific branching.

Both call sites that apply the rules to checked rows need to pass f.createdDate. I assume it is null for local rows, which keeps their current behaviour, but I should confirm that. Tests should pin down three things. A Drive row gets its given date in dd-MM-yyyy, both "At Start" and at the end. A local row with no created date still uses the file's creation time. A Drive row never touches the filesystem.